When a login test waits for the app to reach a state and the state never comes, xUnit reports only "Expected True, got False", or at best a short hand-written note. Nobody can tell whether the server rejected the request, a scene failed to load, or a log line never appeared. The login tests should fail with enough context to diagnose the problem from the test output alone. They should also not act on a screen before it has actually been drawn, the way a real user would not.

Every wait in these login tests is written as Assert.True(Until(...)). Until steps the engine until the condition holds or the time runs out (10 seconds by default, 5 where a message has to clear) and returns a bool. On failure the assertion knows nothing about the app, so the output is a bare false, plus a few hand-written strings like "student socket not started" or "remembered user not logged in". There is also a subtle timing issue. Once Until returns true, the next Do("click ...") runs in the same frame, so a freshly activated screen such as ForceLoginScreen may not have run Start yet.

I'm adding an Expect helper in AppTest with the same condition and timeout signature. On success it steps one more frame and returns. On failure it locks logs and fails with the last 25 log lines plus ConsoleDevice.Show(). Wrapping this once in the base class is better than extending each message by hand. It also lets LoginTeacher and LoginStudent drop their custom messages. AccountTests and the new LectureTests then use the same call. The hand-written messages here become redundant because the log tail explains more than they did. The 5f timeout on the Message == null wait has to carry over unchanged.

Plain assertions that check state after a successful wait, such as the Message text and the Tokens checks, stay as they are. In the update-screen test, the extra frame after UpdateScreen appears should not affect the "Opdater venligst appen først!" check. I'll still confirm that each test still passes with the added step, especially the remembered-user flow, which calls Start twice.